When a posted-back control whose key ends in "typecodeEB" carries a non-numeric value, building the unit type list throws an exception. Bad input should not crash it. A non-numeric type code should be ignored so the saved work order's type is used instead.

Right now the loop over VContext.ControlValues checks each key. When a key ends in "typecodeEB" and its value is non-empty, the loop calls int.Parse on the value and assigns the result to pendingAssetType. The comment above it even states that a non-numeric value makes int.Parse throw. So a stray or garbled value in that control is enough to break the whole request, even though a perfectly good type from the saved work order is available.

I'll switch to int.TryParse and assign pendingAssetType only on success. Then a bad value leaves whatever it already held, which is probably the saved order's type or an earlier valid match. I'll keep the existing non-empty length check. The "last one read wins" behaviour now applies only among values that parse, so I'll update the comment to say non-numeric values are ignored.

Tests should cover three cases. A non-numeric value should not throw and should keep the prior type. A valid numeric value should still override. When two matching keys are present, a valid one followed by a bad one, the valid value should be kept.